The Lua bindings for UIWidget (pivot, minWidth, minHeight, maxWidth, maxHeight) and many other generated wrappers put a redundant (int) cast on every lua_tointeger result. The noise makes the setters harder to read and inconsistent with each other. The wanted outcome is that integer arguments from Lua are used directly, with no change in what scripts see or set.

Each UIWidget setter here reads argument 2 with LuaDLL.lua_tointeger and casts the result to int before storing it. pivot gets a double cast, first to int and then to UIWidget.Pivot. The pattern repeats across the project: UIDragObject, UITable, the renderer and GNET stream wrappers, Screen.sleepTimeout and others. The cast only works if lua_tointeger already gives back something that converts to int. I still need to confirm its declared return type in LuaDLL is int. If it is, every (int) is dead weight. It also hides the point where a width mismatch would appear if that signature ever changed, because the compiler cannot warn through an explicit cast.

So I drop the inner (int) everywhere and keep the cast only where a real conversion is needed. That means int to UIWidget.Pivot or UIDragObject.DragEffect, which C# requires to be explicit. Behaviour must not move. A non-number still reads as 0, a fractional number is still truncated, and the values are still stored without any range or min/max check, so the existing comments remain accurate and stay, except the Vector4 unboxing comment, which goes with its cast. The UITable comment needs rewording because it talks about a cast. In the same sweep I can drop a few redundant struct casts on ReadVector2FromLua and ReadVector4FromLua where those return the struct type directly, after checking that they do. The check is that the whole project builds. A small script test should then show that setting pivot and the size fields from Lua reads back the same values as before.